Deleting or fetching a record by key breaks when the key is not a number. A key like "A1" produces malformed JSON, so the request fails. Text keys should be sent as proper JSON strings and numeric keys as numbers. Batch delete on a class without an API name attribute should report an error instead of failing.

Right now both the single delete and the get-model path build the request body by string concatenation. They take the PrimaryKey name, a colon, and then the raw key text. That gives {"Id":7} for a numeric key, but {"Id":A1} for a text key, which is not valid JSON. A key containing a quote or backslash breaks the body outright. The same hand-built pattern exists in several helper classes, so they all need the same fix.

I'll route every site through one shared JsonHelper builder. It writes keys that parse as long as numbers and everything else as escaped strings. I'm not simply quoting every key, because the server probably expects numeric ids as numbers, as the existing {"Id":7} comments describe. There are side effects to accept. A key like "007" becomes 7. A numeric key beyond long's range goes out as a string. A null key probably serialises as null.

Separately, batch delete reads the ApiNameAttribute array and probably indexes into it later. When that array is empty, it should return "没有设置主键!" instead of failing.

Tests should pin down these cases:
- a numeric key produces {"Id":7};
- "A1" produces {"Id":"A1"};
- a key containing a quote stays valid, escaped JSON.